The document exporter writes culture-dependent numbers. On machines with a locale that uses a comma as the decimal separator, floating-point values come out in the exported XML and text as "1,5" instead of "1.5". The output then breaks or gets misread by any consumer that expects a fixed format. The exporter also fails when a certain dictionary entry exists but holds something other than a text value. Export should produce the same locale-independent output everywhere and should not fail on such entries.

In DocumentExporter, numeric values are turned into strings with a bare ToString() in three places. Two are the XML element writers, which round number.FloatValue() to 6 places and then append a suffix if a certain substring is missing. The third is the helper that returns text for a NumericValue. A bare ToString() uses the thread's current culture, so on a de-DE or fr-FR machine the decimal separator becomes a comma. That likely also confuses the check that looks for a substring before appending the suffix, since that check probably expects the invariant separator. The fix is to pass CultureInfo.InvariantCulture in all three spots, which needs a using for System.Globalization. I could set the thread culture around the export instead, but that would touch global state, and it is clearer to state intent at each place a number is formatted.

A second problem is in the branch keyed by StringResolver.Decode(-75578373). It checks only ContainsKey2, then casts the value with as TextValue and calls GetText(). If the stored value is some other type, that call throws a NullReferenceException. I'll also require the value to be a TextValue before entering the branch, so non-text entries are skipped. Tests should run the export under a comma-decimal culture and assert that periods appear, including for integral values and values that need rounding. They should also check that a non-text value under that key no longer throws.